In RdpSessionHost, the local holding the reflected event in the hook and teardown code is called `dispatcherEvent`. That name suggests a dispatcher concept that does not exist there. It is really an EventInfo looked up on the ActiveX control's type. Rename it so readers aren't misled. Behaviour must not change.

The local `Hook` function calls `t.GetEvent(name)` and stores the result in `dispatcherEvent`. It logs and returns if that is null. Otherwise it attaches the handler to `ax` and records the pair in `_hooks`. The teardown loop later deconstructs each `_hooks` entry into the same name and calls `RemoveEventHandler` inside a try/catch that swallows errors. Nothing in this code involves a dispatcher, so the name hints at threading or marshalling that isn't happening. `eventInfo` says what the value is: reflection metadata for an event.

This is a pure rename in both places: the local in `Hook` and the tuple deconstruction in the foreach. The names inside the `_hooks` tuple's type may differ, and those are left alone. The null check, the log message, the add and remove order, and the exception swallowing all stay exactly as they are. No new tests are needed. The existing behaviour of hooking and unhooking should simply still compile and pass.